The test helper that starts the app for each test does not give a clean start. Static fields in the app's assembly keep whatever an earlier test or an earlier start left in them, so tests leak into each other. Tests also cannot restart the app in the same folder and check what a real second launch would see. The captured request list is never cleared between starts. On top of that, entering an album code assumes the album list is already open, and tests have no simple way to assert that a given request was sent.

Right now App.Start makes the data folder, optionally writes LocalId.txt, and clears the EngineHost output, log, errors, opened URLs and camera image before building a new Host. It does nothing about the app's own static state. A test that sets something like DataManager.storeUrl to null, or any static a previous run filled in, changes what every later test sees. A second Start in the same folder does not behave like a fresh launch either. EngineHost.Requests also piles up across starts, so any check on sent requests would be polluted.

Resetting static state by hand, field by field, would go stale the moment someone adds a static. I'd rather snapshot every static field once, when the helper class is first touched, which is before any start has run. That means every non-generic type in MainPanelScript's assembly, public and non-public, skipping literals and readonly fields since those can't or shouldn't be set. Then every Start writes those values back. Open generic types have to be skipped because their fields can't be read. One catch: a reference-typed static keeps the same object, so a list mutated in place stays mutated. That probably needs a look if any static collections exist, but it isn't worth blocking on. Requests gets cleared alongside the other EngineHost lists.

Enter should open the album list first via MainPanelScript.OpenMyAlbums, because the code field lives there. A new Sent helper checks the URL-decoded request addresses for a given text, so Hebrew query values can be compared as written. Tests should pin this down. A second Start in the same folder should report the user as not new and show no welcome. The store URL should work again after another test changed it. The profile submit should be seen as a request.